When a note is edited in the SMGS sectional editor, the NHM codes and NHM names of the wagon cargos are lost on save. They appear in the cargo table, but after saving, the document no longer has them. They should survive the round trip, because losing them drops data the user entered or loaded.

The SectionalCargoVM conversion copies the NHM code and names from a Cargo into the view model. The reverse Convert, which builds a Cargo from the view row, fills the ETSNG info, the pack, places count, weight and danger, but never sets NhmCode, NhmRussianName or NhmGermanName. The comment in the forward Convert already admits that NHM data is lost on a round trip. The fix belongs in that reverse Convert, next to the pack name handling, and it should use the same rule of mapping an empty string to null. The view fields are named NhmUkrName and NhmGerName while the Cargo fields are NhmRussianName and NhmGermanName, so I need to pair them carefully. The comment then has to be changed to say the values now survive.

The test should go through the real TableSectionalSMGSCargoController on a Sectional view, not only call the converter. It builds a Smgs2015 note with two cargos that have distinct NHM codes, creates the view model, updates it, and writes it back with ToDocument. It then asserts that both codes come back in order. The names should probably round-trip the same way.